The monster's animator flags can get stuck. When the hero moves from one side of a walking or attacking monster to the other within a single frame, or leaves its tracking range, a walk or attack bool from the previous state can stay true. The monster then shows a wrong or mixed pose, such as attacking right while a left-walk flag is still set, or walking in place after it has stopped tracking. Each frame should leave only the bools for the current facing and action on. When the hero is out of range, the monster should show no walk or attack pose.

Right now each branch of MonsterScript's Update sets only some of the direction and action bools. The right-attack branch clears IsLeftAttack, IsRightLeft and IsRightWalk but never touches IsLeftWalk. The right-walk branch never clears IsLeftAttack. The left branches likewise leave IsRightWalk or IsRightAttack alone. That is fine only while the hero crosses over slowly, one state at a time. A long frame can jump the hero from in front of a left-walking monster to within attackDistance on its right, and the stale IsLeftWalk then stays on beside IsRightAttack. Separately, when the monster is beyond tracking range the else branch just returns, so whatever pose was last active keeps playing.

I want every branch to set the full group of walk and attack bools, not lean on transition order. The out-of-range case should clear all four walk/attack flags before returning. I leave IsRightLeft as it is there, so the facing is kept. BlueFatScript has the same structure and the same gaps, so it needs the identical fix. It also lacked an else branch entirely. A test should move the hero next to a left-walking monster on its right side, run one frame, and check that IsRightAttack is on and IsLeftWalk is off. It should then move the hero back and check that IsLeftWalk returns without IsRightAttack lingering.